The message classes in the Command namespace name their local variables inconsistently. Each factory and parse helper uses a long, type-derived name with a trailing double underscore, such as newCreateFigureCommand__ or parseFrom__. This makes the near-identical methods noisy to read and hard to compare across messages. I want one short, uniform local name in all of them, with no change in behaviour or public API.

Today CreateFigureCommand.CreateInstance builds a new instance into a local called newCreateFigureCommand__, calls Finish on it and returns it. The three ParseFrom overloads, for byte[], Stream and CodedInputStream, each get an instance from CreateInstance into a local called parseFrom__, call MergeFrom on the input and return it. The same pattern, with the type name embedded, runs through CreateMapCommand, CreateMapResponse, SetLookAtResponse, CreateFigureResponse, OverlayViewFadeResponse and probably other message classes. The names carry no information the method signature doesn't already give. The doubled underscore is unclear in purpose and makes comparing classes awkward, because every CreateInstance line differs by type name.

I'll rename all of these locals to result, in every class, so the method bodies are identical apart from the declared type. Only local identifiers change. Method signatures, the call order of Finish and MergeFrom, CreateEmpty, and the tag-handling MergeFrom bodies all stay as they are, so there's nothing for callers to adjust. I still need to check that no class has a field or parameter named result that the new local would shadow or clash with. If the compiler accepts it, that's largely settled. Existing round-trip tests, ParseFrom on each input kind producing the same field values, should pass unchanged and are enough to pin behaviour.